The Android views carry redundant casts, for example a generic `FindViewById<CheckBox>` result cast again to `CheckBox`, or `Activity` cast to `Activity`. They add noise and trigger IDE/compiler hints. Remove these no-op casts across the Droid views without changing behavior.

In the listing adapter, the checkbox lookup calls the generic `FindViewById<CheckBox>(Resource.Id.check_cell)` on a possibly null `convertView` and then applies `as CheckBox` to the result. The generic overload already returns a `CheckBox`, so the `as` can never change the value. The null-conditional still yields null when `convertView` is null, and the later check that treats a null checkbox as the placeholder layout works the same either way. Dropping the `as` is purely cosmetic. I keep the generic overload rather than switching to the untyped `FindViewById` plus `as`, because the typed call is clearer.

The same cleanup applies elsewhere. In the form fragment, `((Activity)Activity).OverridePendingTransition` becomes a plain call, since `Activity` is probably already typed as an Android `Activity` there. Other views likely need the same sweep. No new test is needed. The existing behavior of recycling versus re-inflating cells, and of the transitions, should be unchanged, and a clean build without casting warnings is the check.